The device classes disagree on where the snapshot variable names live. Depending on the class, the same keys are reached through VFP.Lib.SnapshotVars, VFP.Forms.Monitor.SnapshotVars or VFP.Forms.Snapshot.SnapshotVars. The HALO feature check is also written as VFP.Features.HALO in one place and VFP.Devices.Features.HALO in another. Device code should refer to the snapshot keys and the HALO flag the same way everywhere, with no dependency on form or library namespaces. Callers of the standard logging command helper should also be able to pass parameter bytes inline, without building an array first.

Today this device class reads every snapshot value through a key spelled VFP.Lib.SnapshotVars: Full, RealImpedance, ReactiveImpedance, ForwardPower, ReflectedPower, DeliveredPower, Setpoint and Frequency. Its sibling classes spell the same keys as VFP.Forms.Monitor.SnapshotVars or global::VFP.Forms.Snapshot.SnapshotVars. The HALO checks in the power parsers and the monitor getters use VFP.Features.HALO, while a sibling uses VFP.Devices.Features.HALO and another uses this.Features.HALO. A device-layer class that has to name a Forms namespace to find its dictionary keys is coupled the wrong way round. Three spellings of one enumeration also make it easy to lose track of which definition a given device actually uses.

The keys are moving to a single shared definition. One sibling is being changed to reach it as global::SnapshotVars, so it is probably declared at global scope. I could rewrite every reference to a new fully qualified path, but that only trades one long prefix for another. It would also break again the next time the type moves. Writing plain SnapshotVars in each class is shorter and matches the other device files, which are being changed the same way. Where a class has its own member or using that could shadow the name, the resolution needs a check. Other files still need a look for references to the old namespaces.

For HALO I want plain Features.HALO. The sibling that writes this.Features.HALO suggests Features is probably an instance member on these devices. If so, the unqualified name resolves to that member in this class too, and the check reads the device's own feature set. The odd qualified form goes away. I still need to confirm how Features resolves in this particular class before relying on that. The scaling itself does not change. The 16-bit and 32-bit power parsers still divide by 10 under HALO, and the forward, reflected, delivered and setpoint monitor getters still divide their value by 10 as well.

LoggingGetVarData_CmdStandard takes a command byte and a parameter array that it writes straight into the command data. Making the parameter params lets callers pass one or two bytes directly, or none at all. I am making the same change in each device class that declares this method so the signatures stay consistent. Any overrides in further subclasses need a look as well. There are two edge cases. A call with no parameter bytes now passes an empty array, so I should check that WriteByteArray handles an empty array cleanly. An explicit null still arrives as null, exactly as it does today.

Nothing else in behaviour should move. The timed-snapshot branch still returns the stored Full entry without sending a bus command. The impedance getters still divide by 100 and keep their existing sign and width: 32-bit for the Smith chart path and 16-bit for the monitor getters. Each monitor getter still returns -1 and leaves value untouched when its key is missing.

A test should pin down the following. With a snapshot holding known raw bytes, each monitor getter returns the same value before and after the change, both with HALO on (raw divided by 10 for the power and setpoint getters) and off, and returns -1 with value unchanged when the key is absent. The Smith chart impedance path should still give real and imaginary as the signed value divided by 100. Calling the standard command helper with a single inline byte should send the same bytes as passing a one-element array.